Two commissioning tests in the Evravan test suite each repeat the same six-step sequence to get from the commissioning motor page, through the T1 page, to the operating mode choice: wait for Next to be enabled, tap it, wait for "T1", then do it again and wait for "Choose the operating mode". This duplicated walk makes the tests longer and harder to read. If that navigation changes, both copies must be edited in step. I want the walk in one place so each test reads as its intent, with the same assertions and failure diagnostics as today.

Right now two tests spell out the same sequence inline. The one that sets motor voltage does it after confirming that parameter 324 is logged as 380. The other does it right after `Open(phone, "Commissioning", "400 V")`. Each asserts `Enabled(phone, "Next")`, asserts `phone.Do("tap Next")` returns null, and waits for "T1". It then repeats the Enabled check and the tap, and waits for "Choose the operating mode". Every `Enabled` check and wait passes `phone.Show()` as its message, so a failure there dumps the screen. After the walk, the only thing that differs between the tests is what comes next: one picks Fixed frequency mode, the other Frequency setting mode.

I'll pull the sequence into a private static helper next to `Shows` and `Enabled`, taking the `Phone.Phone`. It will run the same assertions in the same order and keep the `phone.Show()` messages, so a failure still reports the screen state. The helper will also get a doc comment saying where it starts and where it ends. I considered a more general "tap Next until X" helper, or passing the mode to choose as a parameter. Two call sites with identical prefixes don't justify that. Choosing the mode stays in each test, which keeps the branch point visible.

Behaviour has to be identical, so there are no edge cases to design for. One caveat: xUnit stack traces will now point into the helper rather than the test line, but the screen dump still makes failures clear. No other code needs changing. I'll check the rest of the file for further copies of this walk that could use the helper, and otherwise leave them alone. Both tests should still pass unchanged and keep checking that the operating mode screen is reached before a mode is tapped.